Nothing checks what happens when one basic-property add request lists the same property in two entries. Such a request should add both entries' points to that property and spend both from the free points, on the client and on the server alike. A regression, such as only the last entry counting, would otherwise go unnoticed.

The existing character tests send CharBasicPropertiesAddReqNetTask with distinct property ids, so nothing covers a duplicate id. The request carries a list of ids and a parallel list of point counts. The logic block, which probably serves both the server and the client, could plausibly go wrong here. It might key entries by property so the later entry overwrites the earlier one, or it might check free points per entry instead of against the total. Either bug would pass the current tests. I only want to pin the behaviour down with a test. Whether the logic block handles this correctly still needs a look, and if it does not, it needs its own fix.

The test sends Attack twice with 1 and 2 points. It asserts a zero result, no free points left (so the fixture probably starts with three), and an Attack category value of 8. It then calls InitDataSections and reruns PlayerInfoInitReqNetTask so the client reloads from the server. Asserting 8 again there proves the server applied both entries too, not just the local prediction.